Many scenario tests begin with an explicit check that the run produced no error before they read the answer or the target. The check is easy to forget: a test that skips it may read output from a failed run and give a misleading result. Reading the answer or target should itself guarantee the run succeeded.

Right now the `Answer` and `Target` extension helpers on `HostResult` only read from the context. The first pulls `donau_automation` from the first row of `BusinessEntityCollection`, and the second casts `InputParameters["Target"]`. Every caller therefore has to write `Assert.Null(result.Error)` itself, and in this file both `008-retrievemultiple` tests repeat that line. I want the check inside the helpers, using xUnit's `Assert.Null` and a `using Xunit` import, so that any test reading the answer or target fails on an error.

Once that is in place, the explicit line can go from each test that calls `Answer()` or `Target()`. The second test here also calls `Answer()`, even though it asserts a null answer, so it is still covered. Tests that check only `Records` or shared variables and never call these helpers still need their own explicit check. A second-page run that inspects only `Records` is one such case.